The test harness's watchdog for modal dialogs can close a dialog almost as soon as it opens, failing tests that were about to answer it. Every dialog left unanswered should get a full minute before it is closed and reported as a failure.

Today the watchdog is a Windows Forms timer with a 60000 ms interval. On each tick it closes every visible modal form other than main, adds its type, text and msgbox_text to leftOpen, and so fails the test. Because the minute is counted from the timer's start, not from when each dialog appeared, a dialog that opens just before a tick is closed within moments. This happens even when a step is about to click it. Now that the other tests wait longer on slow runs, this gets more likely.

I'll make the timer tick every second and keep a Dictionary from Form to the DateTime it was first seen. On each tick I record any new modal form and skip it until a minute has passed since then, so each dialog gets its own full minute. Entries are never removed. That is probably acceptable within one test run, though a form instance shown modally a second time would keep its old timestamp. A test should pin down that a dialog opened shortly before a tick stays open, while one left for a minute is still closed and reported.